The EpochTime class has redundant code: it parses the seconds field twice when decoding bytes, casts a ushort to UInt64 for no reason, and builds the converted DateTime in needless steps. I want it tidied to match the wider cleanup, with identical results for every input.

The byte constructor has a block guarded by data.Length >= 6 that reads Seconds with BitConverter.ToUInt32(data, 0) and then reads Milliseconds from offset 4. The block just before it probably already assigns Seconds from the same offset for shorter buffers of at least four bytes, so the second read is duplicate work. I still need to check that guard, because dropping the assignment is only safe if every input of six or more bytes also passes the earlier branch. In TotalMilliseconds, Milliseconds is a ushort, so it widens to UInt64 on its own once it is added to the UInt64 product, and the explicit cast adds nothing. ConvertFromEpoch copies ORIGIN into a local and reassigns it. DateTime is immutable, so chaining AddSeconds and AddMilliseconds on ORIGIN gives the same value.

I keep the setter and the overloads as they are. This fits the other small simplifications across the project, such as removing redundant casts and temporaries. Tests should decode four-byte and six-byte arrays and check both Seconds and Milliseconds. They should also check that TotalMilliseconds round-trips through its setter, including values with a nonzero remainder, and that ConvertFromEpoch returns the same DateTime as the stepwise additions.